In the configuration classes, the error dialogs shown when a configuration file cannot be read, found or saved pass their caption as an interpolated string that wraps nothing but a call to ToString(). A similar wrapper appears where an output folder path is returned unchanged. The result is the same text, but the code is noisier than it needs to be and code analysis flags it as a redundant interpolation. Clean this up across the configuration code so that the dialog captions and the returned path stay the same and the redundancy goes away.

Each MessageBox.Show call in this file's save and load paths builds its caption as $"{ToString()}". That covers the save failure, the inner read failure, the NullReferenceException branch, the missing-file branch and the outer catch. The interpolation has one hole, holding an expression that is already a string, and no literal text around it. So it adds nothing but a pass through string formatting. The caption users see is whatever ToString() returns for the configuration object.

The fix is to pass ToString() straight in as the caption. I'm not rewriting the captions or moving them into a shared helper or constant. The goal is only to drop the redundant interpolation while keeping the title text the same. A helper that wraps MessageBox.Show would be a bigger refactor than this cleanup calls for. The message bodies stay as they are, still built with string.Format and CultureInfo.CurrentCulture, including the odd stray "]" in the "Error trying to read the configuration" message. Fixing that typo is a separate concern, and I'm not touching it here.

One edge case is a ToString() that returns null. Interpolation would give an empty string, while passing it directly gives null. MessageBox.Show probably treats a null caption as empty, so the dialog should look the same, but that's worth a quick look. The same pattern turns up in the Proteus configuration's read and save handlers, so those get the same treatment. The same applies to the output-folder property that returns $@"{targetPath}" when ResultOutputSubFolder is null or empty. That branch becomes a plain return targetPath. The other branch, which joins the subfolder with a backslash, keeps its interpolation because it has real content. I should search the rest of the project for other lone $"{...}" captions.

Tests for the dialogs are awkward because MessageBox is modal. What is worth pinning down is the output-folder property: with an empty or null subfolder it returns the base folder without a trailing backslash, and with a subfolder set it returns the path, a backslash and the subfolder.